Editing a dimming level or a plus-one parameter in the UI stores the wrong value on the device. With the logarithmic dimming curve, the percentage typed in is written back as if the curve were linear. Values shown one higher than stored are written back without taking that one away. Edited values should round-trip to the level they show.

Today the dimming converter's ModelToVM maps a stored level onto a logarithmic curve. It sends 0 to 0, and 1 through 254 to Math.Pow(10, (v-1)*3/253 - 1), which runs from 0.1 to 100. The comment calls that 10% at the low end, which is wrong; it should read 0.1%. VMToModel ignores all of this and always multiplies by 2.54. So whenever the log curve is displayed, anything the user edits other than 0 or 100 lands on a different level. The display side probably already falls back to linear when linearDimmingCurve is set, so I'll keep the 2.54 path under that same setting. Otherwise I map 0 to 0 and invert the curve as (log10(v)+1)*253/3 + 1. I round up with Math.Ceiling because LimitResolution cuts the shown value to two decimals, and truncating the inverse would drop a level.

AddOne has the same gap. It shows inValue + 1, but the base VMToModel doesn't subtract it back, so it needs an override returning (int)inValue - 1. Its summary comment has to change to match. A test should pin down AddOne storing 5 when it shows 6. Another should check that levels from 1 to 254 survive a log round trip.